The Spartan file parsers and related utilities are full of redundant casts, mostly around the CRC helper. Every Crc.Crc16 call passes its zero seed as (ushort) 0. Some callers also wrap the result in a (ushort) cast it probably doesn't need. Elsewhere there are doubled casts like (float)(float). This noise makes the block-validation conditions harder to read and hides the checks that matter: tags, version, length and CRC. I want these casts cleaned out so the code reads plainly. Parsing and CRC validation must behave exactly as they do today.

In this parser, each data block goes through the same gate: the header and footer tags match, the footer endtag equals a fixed negative constant, the header version matches an expected constant, the header length is above zero, and the computed CRC equals the footer's crc field. Only then is the block copied into spartanRecord. Every one of those CRC checks calls Crc.Crc16((ushort) 0, offsetInBytes, total, Marshal.SizeOf(...)). That covers device info, system settings, measurement settings, overall data, OBA, exceedance, and pre- and post-cal data. The (ushort) on the seed adds nothing a reader needs, and repeated eight times it pushes the meaningful part of each condition off to the right.

There's no functional bug here. The problem is that the noise looks like it might matter. A reader meeting (ushort) 0 can reasonably ask whether some other overload of Crc16 would be picked without it. Once I'm sure no such overload exists, the cast misleads more than it informs. The seed parameter is probably a ushort. If so, the constant 0 converts to it implicitly, because C# allows an int constant expression to convert to ushort whenever the value fits. Before I drop the cast I need to check the Crc class for an overload with an int first parameter. If one exists, plain 0 would bind to it and the result could change. If there's only the one signature, the call compiles to the same thing.

I'm removing the cast instead of adding a named seed constant or a wrapper such as a two-argument Crc16 helper. That would be a new API surface for what is purely tidying, and it would spread into every caller. The same cleanup applies to the sibling parser, which uses the same block layout over buff and muxPtr and also casts the return value with (ushort)Crc.Crc16(...). That outer cast only makes sense if Crc16 returned something wider, so it's probably redundant too. I'll confirm the return type before removing it. The manifest-building utility also seeds its footer CRC with (ushort)0 and gets the same treatment. While I'm sweeping for redundant casts, the JSON reader's (float)(float) and (double)(double) collapse to single casts with no change in meaning.

One spot needs care. The sibling parser's OBA check has the form 0 == Crc16(...) - obaDataFooter.crc. In C#, subtracting two ushort values promotes both to int, so the result stays an int whether or not the return value was cast first. As long as Crc16 already returns ushort, dropping the outer cast leaves that arithmetic unchanged. If it returned int, the old cast would have been truncating, and removing it would matter. That's exactly why I need to confirm the return type. In this file the comparisons use ==, so the same reasoning holds there: ushort against whatever type the footer crc field has.

Nothing else in the parsing logic moves. The tag constants, version checks, length checks and the record assignments stay as they are. That includes the forced Dos1Enable handling and the post-cal deviation replacement. The OBA path in this file keeps its nested CRC check, with numParsed and parseSuccessful updated only on a match. The sibling parser keeps its behaviour of copying the bands even when the OBA CRC fails.

The existing parser tests should pin this down. A known-good Spartan file must parse with the same number of blocks accepted and the same record contents. A file with a single corrupted byte inside one block must still fail that block's CRC and leave that part of the record unset. A file written by the manifest utility should still read back with a footer CRC that validates, since that shows the seed change didn't alter the checksum on the writing side either.